The thermometer chart cannot be bound to dashboard data the way the linear gauge can, so it cannot be fed from a query result on a dashboard. It should take its bars from the first table of the supplied data set. The value column, key column and optional label column should follow the gauge's column order. Each bar should be scaled against the largest value in the set, so the bars can be compared with one another.

The thermometer chart's ItemChart overrides cover drawing: they centre the value label in the bar area and draw it. None of them fills Items from a DataSet, so the chart has nothing to show when it is used as a dashboard widget. I will override DashboardInitFromDataSet and follow the linear gauge's layout: column 0 is the value, column 1 is the key, column 2 is the label, and the label falls back to the key. I want the chart to read the same column order so the same query can drive either control. I also need a using for System.Data.

Each ThermometerChartItem takes a maximum. Instead of reading a maximum from another column, I make one pass over the rows first to find the largest value, so every bar shares one scale. Edge cases: a DBNull value counts as 0. If every value is 0 or below, I use a maximum of 1 to avoid scaling against zero. A missing key column gives an empty string. I clear Items first so repeated calls do not pile up entries. Any exception, such as no tables or non-numeric data, returns a failure Result with code 34003 instead of throwing. Tests should check the shared max, the DBNull and all-zero cases, the label fallback, and the failure result.